At the end of a level, the advert's explosion effects should stop well before the game returns to level select. Clicking the same spot twice quickly in AA2 must not mute or kill the background music. Tests should catch both regressions.

Right now the end-of-level test checks that every entry in advert.expArray is exploding and that the lego URL image shows up. Then it waits 6.5 seconds and only checks that we land on levelSelect. That final check says nothing about whether the explosions ever stop. The AA2 part clicks once at (500, 400), waits 1.6 seconds, and checks the scene again, so it never covers a double click or what happens to the music. I want the test to fail if explosions keep running or if a repeated click drops the background volume.

I'm keeping the total wait the same so the scene-change timing still holds. I split the 6.5 seconds into 2.4 and 4.1. After the 2.4, I assert that no element of expArray is still exploding. In AA2, I click twice with 0.1 seconds between, then assert AudioHelper.bgMusic.volume stays above 0.2. The remaining waits add up to 1.5 seconds rather than the original 1.6 seconds, and the final levelSelect and exceptionCount checks stay as they are. The fixes the test relies on probably sit in the advert and audio code, and those need to change alongside it.